In the ODM item-group loading code, two local names do not say what they hold. `headerMandatoryItemCount` and `multiItemsSameOid` really track whether any item under an item OID has no item-group name. Nothing about header mandatoriness or several items sharing an OID is involved. That makes the branch that decides whether to build a multi-parent item copy hard to follow and easy to break. Please rename these to match what they mean. Parsing behaviour and output must stay exactly the same. Misleading local and field names elsewhere in the same namespace should be tidied in the same pass.

For each `ItemRef` in an `ItemGroupDef`, the code looks up the items for `itemRef.ItemOID` in `_itemListMap`. It then scans them and counts one if any item's `itemGroup.name` is null or empty. The loop breaks on the first hit, so the counter only ever ends up as zero or one. A positive count sets the boolean. That boolean decides two things: whether each pass starts from a fresh `List<Item>` rather than the list already stored in the group's item list map, and whether a copy of the item with multiple parents is built and appended to `items`. So the flag really means "an ungrouped item exists". The current names point to header-mandatory counting and duplicate OIDs, which mislead anyone reading that branch.

I'll rename the counter to `ungroupedItemCount` and the flag to `hasUngroupedItem`. I'll update every use: the reset per `ItemRef`, the increment, the `> 0` check, the `|| itemList == null` condition, the `!` check before building the copy, and the final `items.Add` guard. The code also suggests folding the counter into the boolean, since it never goes above one, and the counter is declared outside the item-group loop for no clear reason. I'm keeping the structure as it is, so this stays a pure rename with no chance of changing control flow. Simplifying it can come later.

The same kind of cleanup fits other files in this namespace. A `userOID` variable is reused for a location OID, so it becomes `refOID`, and likewise `locationOIDValue` becomes `refOIDValue`. `otherUserType` becomes `openUserType`, `_oPENMessageType` becomes `_openMessageType`, and `connectivityHome` becomes `zalvafenHome`. In one place a `bIsEmpty` temp is inlined into a `ContainsKey` check. None of this should change behaviour. A test should parse an ODM file where some items have no group name and others do. It should check that the item lists and multi-parent items come out the same as before.